When the connection drops or times out during a write (AS_ApplyUpdates or EjecutarSQL), the client reconnects and silently sends the write again, although the server may already have applied it. That risks duplicated changes. A lost reply should reconnect and log in again, then report the failure to the COM caller rather than repeat the write. A failed login because the server is unreachable should also count as a failure, not as success.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and sends the same delta again. When only the reply is lost, the server has already applied the delta, so the retry applies it twice. EjecutarSQL probably has the same pattern, since the test currently expects 0 after the sessions are closed. I keep the reconnect, so the next call works without extra steps. After InicializaServer I throw a COMException built from the exception type name and the message, and I do not resend. AS_GetRecords is a read and keeps its single retry, so its summary no longer points to AS_ApplyUpdates.

InicializaServer only raises an error when ProgramLogin returns 1. A transport failure currently returns 0, so an unreachable server looks like a successful login. ProgramLogin should return 1 in that case, keep p_data_out at 0, and carry the transport text, which includes the port. Set_Appserver should abort the old channel before it replaces it, so dropped channels do not pile up. The tests check that both writes throw with the expected message and that Logins still goes up. They also check that a later EjecutarSQL succeeds and that "Empleados" never reaches servidor.Datos. A stopped server should make ProgramLogin return 1.